This file and its neighbours in the LandXml import/export code carry many using directives for namespaces they never use. The clutter hides what each file really depends on, adds compiler and analyzer noise, and makes the code harder to review. Unused imports should go, with no change in behaviour.

This file opens with imports for LandXml.Exceptions, Dom.Traverse, Dom.Units, Dom.Visitors, Geometry.Extensions and Geomatics.Levelling. As far as I can tell, no type or extension method from these namespaces is referenced. The remaining directives, including the Action and AngularUnit aliases, stay as they are. The import and export files next to it have the same problem, so I am cleaning up the whole group together rather than one file at a time.

Extension-method namespaces need the most care. Dropping one can silently change which overload binds, or break the build. I also need to check that the AngularUnit alias still resolves once Dom.Units is no longer imported directly. I have to watch conditional compilation regions as well: a namespace may look unused only because the code that needs it sits inside an inactive #if block. One export file wraps its IndexSurvey property in OTHER_VERSION because the version that is built lives in LandXml12FileExport.9.cs. No behaviour changes, so there is nothing new to test. A clean build across the configurations, plus the existing LandXml import/export tests still passing, is the check that matters.